When a batch change to write-off numbers is refused, the message appears and nothing is stored or sent. Today, though, the affected numbers lose their tick, so the user has to find them and select them again. A refused change should leave everything as it was, including the selection.

In the write-off number screen, the batch update edits each selected row and collects refusal messages, such as 不能清空收回数据 for a number that cannot be cleared. If any message is collected, it calls dsWONo.RejectChanges() on the whole dataset, shows the message and returns without contacting the server. That restores the stored columns (allocation_status, so_no, invoice_no, use_date). The trouble is that it also rolls back the client-side "Selected" tick, so the user's selection disappears. Rejecting the whole dataset would also undo any other pending edits that have nothing to do with this batch.

I will instead reject changes only on the rows in arlSelectedRow, then set "Selected" back to true on each, so those rows stay ticked and listed. Setting it afterwards leaves the row modified. That is probably harmless, but the next batch must still send nothing from the refused number, and the existing follow-on check covers that. The refusal test should additionally assert that row["Selected"] is still true after the refusal.